Two settings tests can fail in cleanup. By the time the finally block runs, the form under test may already be disposed, and calling Close on it again can throw and hide the real failure. One test also leaves extra server settings rows behind, which can affect later tests. Cleanup should tolerate an already-closed form and put server settings back to a clean state.

Both finally blocks call f.Close() without any condition. If the test body has already closed the form, or the form disposed itself (for example after saving), that call runs on a disposed form. It can throw from inside finally, which skips the rest of the cleanup and replaces the original assertion failure. I am checking f.IsDisposed first rather than wrapping Close in a try/catch, because a catch would also swallow unrelated errors from closing a live form.

The server-settings test currently resets only lokalni_jezik and koristi_gotovinu. Saving the form probably also writes osnovni_nacin_placanja, osnovni_nacin_dostave, osnovni_nacin_isporuke, nacin_vodjenja_skladista and automatska_prijava_nepoznatih_gresaka. I am deleting those rows in the same KaoPostgres call, before SQL.DohvatiOsnovnePodatkeServera reloads the settings, so the next test sees defaults. I expect a test to show that cleanup succeeds whether or not the form is still open and that those rows are gone afterwards. The count elsewhere that moves from 33 to 34 points to a new menu function, and that probably needs a look too.